The OS loader's download strategies cannot be built against the firmware model. The strategies ask for connection results, download errors and transfer types under names the model does not have: the last IP address, the user name, a password, a key file, a configuration data stream, a "connection not possible" error, internal-programming step notices, and socket or file transfer. The model should offer these names so the loader's SFTP, FTP and controller downloads compile and report correctly.

The model's enums carry only their own names today. ConnectionResultType ends at Address, User, AuthenticateObject and AdditionalData. FirmwareDownloadError has codes such as EConnectingFtp, EFtpLoadFile and EStartInternalProgramming, plus None = 0. The transfer enum has None, Ftp and Sftp = 2. The new SFTP strategy puts ConnectionResultType.LastIpAddress and UserName into its connect result and refuses with FirmwareDownloadError.ConnectionNotPossible, so it does not compile against these enums. Where a loader name means the same thing as an existing member, I plan to add it as an alias (LastIpAddress = Address, UserName = User, ConnectionNotPossible = EConnectingFtp, DataTransferSocket = Ftp and so on). That keeps the values the model already stores and compares. Adding separate new values would make the loader's results differ from the model's for the same meaning. Where nothing in the model matches, I add real new members: Password, KeyFile and ConfigurationDataStream.

There are some edge cases. Aliases make Enum.ToString and Enum.GetName ambiguous, so any code that shows or parses these names probably needs a look. The loader logs error codes as numbers, which is unaffected. CheckTransmissionStatus, ResetDeviceStatus and ActivateConfigurationStatus are progress steps, not errors. I give them the values 1 to 3, and I still need to check that none of the existing error codes uses those numbers. The trailing comma after Sftp = 2 has to be added. Tests should pin down each alias's value against its original member and confirm the three new connection-result members are distinct from the old ones.